The REST authentication mapping sets the service security type as a free-form string ("Basic", "Session", "Custom"). A typo or casing mismatch would go unnoticed until runtime. The security type should be a fixed, compiler-checked set of values so consumers can rely on it.

Right now ToServiceSecurityType maps each RestAuthenticationType to a ServiceSecurityType whose Type is a string literal. Basic becomes "Basic", Session becomes "Session", and Microflow becomes "Custom". Any other value throws. Nothing stops another mapping or a consumer from writing "custom" or "Basic " and silently disagreeing. I want Type to be an enum with the members Basic, Session and Custom. Each case will then return the matching member instead of a literal.

The mapping itself stays the same. Microflow still maps to Custom, and the default branch still throws "Invalid RestAuthenticationType". The ServiceSecurityType class has to change its Type property to the enum. Every other place that assigns or compares Type as a string needs a look and probably an update. If the value is serialized, the string output may need to match the old text, so that also needs checking. A test should assert that each RestAuthenticationType maps to the expected enum member and that an undefined value throws.